In a hand-built level scene, where there is no MapEditor object, the pause button and game over throw a null reference. Time is then not reliably stopped and no panel appears. Pausing and game over should still stop time under the mask in such scenes, with no errors.

The pause handler, onButtonGameOverNow and onButtonGameOver in CameraConMainScript all call GameObject.Find("MapEditor") and immediately call GetComponent<AutoMapShowScript>() on the result to get m_gameModeSysMenuUI or m_gameGameEndUI, or to call sendMsgToThisPlayer. In a level scene that lookup returns null, so each path throws. I'll guard each dereference: pass null to showThisUI when there is no editor, so the mask alone stops time. In onButtonGameOver, skip both owner messages, because only an editor map has an owner to message. I'm not adding a placeholder panel, since a level simply has no pause panel. showThisUI probably already tolerates a null UI, but I'll check that.

The test pins this down. It kills MapEditor and waits a frame. Clicking the pause button and waiting 25 frames must leave Time.timeScale at 0. After resuming, it runs onButtonGameOver(null), waits 60 frames and again expects a timeScale of 0. It clicks ButtonResume each time, so the later success-panel checks still start from running time.